A tiki hit by a flaming arrow while it is already exploding still reacts to the hit, which re-locks gestures and restarts its behaviour mid-explosion. It should ignore hits at that point, just as it ignores hits while spitting. Separately, a tiki whose computed turn goal comes out at exactly 360 is left at 360 instead of wrapping to 0.

Right now GetHitByFlamingArrow returns early only when state is TikiState.spitting. A tiki that is in TikiState.exploding falls through, calls GameManager.instance.level.lockGestures again and goes on with the rest of the hit handling, which probably disturbs the explosion already under way. The fix is to add exploding to the same guard and update the comment to match. That is simpler than having each later step check for an explosion. Whether other states also need this guard is something I still have to look at.

The goal rotation is m_initialRotation + 180, wrapped by a loop that subtracts 360 only while the value is strictly greater than 360. An initial rotation of 180 therefore gives a goal of exactly 360 rather than 0, which probably trips up comparisons against normalized angles. Changing the loop to >= makes the range [0, 360). Tests should check that a hit during exploding changes nothing, and that initial rotations of 180 and 270 give goals of 0 and 90.